The calibration form's state fields have names that say nothing true about what they hold, and that makes the calibration routine hard to follow. The field holding the USB printer's serial number is called a "path", even though the real device path is a separate value. The measured label height and gap are called a "step" and an "offset". The per-position RSSI readings are called "label formats". Some networking fields are also misnamed. Each field should be named for what it actually holds, so that anyone reading or changing the calibration logic can see what is being compared. Calibration behaviour must stay exactly as it is.

The calibration job reads and writes several fields on `Auxiliary.OwnerForm`, and the names of these fields no longer match their contents. `UsbPrinterPath` is what gets handed to `ZMPCL.ZM_Get_DectAD_SN`, `ZM_Get_DectInlay_SN` and `ZM_Get_UHF_RSSI_SN`, and those are the `_SN` entry points, so the value is the printer's serial. The actual device path is a different value, `printerdevpath`, which goes to `PrinterClass.SendBytestoPrinterNoDriver`. Having both a "path" and a `printerdevpath` invites someone to pass the wrong one.

`stepLength` and `offsetValue` come out of `CalculateSizeFromReadings`. The status text labels them as paper height (纸高) and paper gap (纸间隙). They drive the wait-time formula, the `xx` scaling bands at 45, 70 and 100, the `minsuc` thresholds, the `< 3` retry check and the `< 40` reposition check. I'm renaming them `measuredLabelLength` and `measuredGapLength`.

`labelFormats` is filled by splitting `rssires` on the `(?<!;);;(?!;)` pattern and then parsed as integers clamped to 0..255. Those are RSSI readings, not formats, so the name becomes `rssiReadings`.

On the form side, four more names are wrong. `lastResponse` actually caches the host IP used for the `TcpListener`, so it becomes `hostAddress`. `pauseEvent` is the event signalled when a receive completes, so it becomes `receiveDone`. I also rename `responseBuffer` to `lastInlayResult` and `gapLength` to `firmwareVersion`. For those last two, the new names reflect my reading of their uses elsewhere. I should double-check those call sites, especially `gapLength`, because its old name suggests a different meaning.

I'm doing straight renames of the existing private fields and not wrapping them in properties. `CalculateSizeFromReadings` takes the two lengths by `ref`, and C# won't pass a property by `ref`. Turning them into properties would force local temporaries at every call site for no gain. Keeping the fields also means nothing about storage or initialisation order changes. The constructor defaults stay the same: an empty string for the serial and host address, 9210 for the control port, and an unsignalled `ManualResetEvent`.

This has to be all-or-nothing across the partial class files. The job file, the form's spectrum-scan handler, the network/send helpers and the RSSI chart drawing (`rowCount = rssiReadings.Length - 1`) all touch these fields, and the compiler will flag any I miss. The Chinese and localised status strings embed the values but not the field names, so their text stays unchanged. I must not adjust arithmetic while editing. For example, `(measuredLabelLength + measuredGapLength) * 650 * xx`, the `3000 +` prefixes, and the `0.7f/0.6f/0.5f/0.4f` factors stay identical.

Because nothing is meant to change in behaviour, the useful check is equivalence. Given a fixed `rssires` string and fixed readings, the parsed RSSI array, the computed `minsuc`, `percent`, wait counts and the chosen `moveflag` should match what the old code produced. Also, the `IsNullOrEmpty` gate on the serial should still route to the serial-number APIs and the device path exactly as before.